The battery state label shows a meaningless type name instead of the battery's actual condition, both when the window opens and after the power status changes. It should show the real charge status (such as high, low, or charging) so users can read it at a glance.

The label lblBatteryState is filled from SystemInformation.PowerStatus.ToString() in two places: once during window setup, and again inside the Dispatcher.BeginInvoke callback that runs when the power status changes. PowerStatus probably does not override ToString, so the label ends up showing the class's full type name rather than anything about the battery. I could build a composite string from several PowerStatus properties. However, the label is meant to show the state, so I will assign PowerStatus.BatteryChargeStatus directly. WPF's ContentControl renders the enum through its own ToString.

BatteryChargeStatus is a flags enum, so a combination such as High with Charging should appear as comma-separated names. On machines without a battery, it should read NoSystemBattery, and in some cases Unknown. Both assignment sites must change together, or the label will revert to the type name after the first power event. A test should check that the label text names a charge status, not the type name, both on startup and after a simulated power change.